The FSMO role lookup in the Adsi layer no longer builds, because the role enum it uses, ADM_FSMO_ROLE_ENUM, has had its member names changed elsewhere. The old names, such as ADM_ROLE_PDC_OWNER and ADM_ROLE_RID_MASTER, are gone. The role table and the five role-info classes (infrastructure, naming, PDC, RID, schema) still refer to those old names. The code needs to compile against the current enum while still mapping each role to the same attribute name and extended right, so that seizing and transferring FSMO roles keeps working as before.

The role table is built lazily. It is a Dictionary keyed by ADM_FSMO_ROLE_ENUM, holding one FsmoRoleInfo per role, and it is published through Interlocked.CompareExchange into the roles field. Each concrete role-info class passes three things to its base constructor: its enum value, the rootDSE operation name, and the matching ExtendedRights entry. InfrastructureMasterRoleInfo uses "becomeInfrastructureMaster" and ChangeInfrastructureMaster. NamingMasterRoleInfo uses "becomeDomainMaster" and ChangeDomainMaster. The PDC, RID and schema classes follow the same pattern with their own names.

The problem is that these constructors and the dictionary keys use the old member names: ADM_ROLE_INFRASTRUCTURE_MASTER, ADM_ROLE_NAMING_MASTER, ADM_ROLE_PDC_OWNER, ADM_ROLE_RID_MASTER and ADM_ROLE_SCHEMA_MASTER. The enum now uses the ADM_FSMO_ROLE_* naming (INFRASTRUCTURE, NAMING, PDC, RID, SCHEMA), so every one of those references breaks. The fix is a straight rename in all ten places: five dictionary keys and five base-constructor calls. I leave the operation strings and extended rights alone, because they describe the directory operation and not the enum.

I could add aliases or constants with the old names to keep this file unchanged. I prefer not to, because that would keep two vocabularies alive for the same values, and other consumers would drift further. Casting from integers would hide the mapping and break silently if ordinal values ever change. Using the new names directly keeps the code honest about what it depends on.

One thing to check is that the pairing is still one-to-one. The old PDC_OWNER name becomes plain PDC, and NAMING_MASTER becomes NAMING. I need to confirm that the numeric values behind the new names mean the same roles, not merely that the names look alike. If the enum values were also renumbered, anything that persists or marshals these values probably needs a look too. The dictionary key and the value the class passes to its base must agree, as they do today. Otherwise a lookup by role would return an info object that reports a different role.

Other files likely reference the old enum names as well, such as callers that pick a role to transfer or code that formats role names for display. I will search the project for the ADM_ROLE_ prefix and update each use. I am not assuming this file is the only one.

For tests, I want to pin down that the table contains exactly five entries. Each key should equal the Role of its info object. Each role should map to the expected operation attribute and extended right. For example, ADM_FSMO_ROLE_PDC should map to "becomePdc" with ChangePdc, and ADM_FSMO_ROLE_SCHEMA to "becomeSchemaMaster" with ChangeSchemaMaster. A test that builds the table from several threads at once would also confirm that the CompareExchange publication still yields a single complete dictionary.